Two readouts in the tool show wrong data. A process image read of a size that is an exact multiple of eight bytes shows an extra, empty line below the data. An analog input that goes negative shows as a large positive voltage instead of, say, -1.2 V. Both should display correctly, and the UI tests should catch either problem if it comes back.

The process image test writes 0xA5 0x3C and reads back 2 bytes from offset 5. With only 2 bytes, the old slot count ProcessImageDataSizeOfByte / 8 + 1 already gives the single line the test expects, so the test can never see the spare line. I am switching the test to read 8 bytes from offset 4. With the old count that gives two slots, the second never filled. With (size + 7) / 8 it gives exactly one. The check then requires exactly one line of eight space-separated bytes, with "a5 3c" at character 3, meaning the second and third bytes. That position assumes every byte prints as two hex digits followed by a space and that the line does not start with a space. The text box updates on a timer, so the check has to run inside PumpUntil rather than as a single Assert.

For the analog path, the AI readout builds a four-digit hex string and parses it with int.Parse. Nothing sign-extends the value, so "fb50" reads as 64336 rather than -1200. Parsing as short fixes this. The AIO test already checks ai[1] at 2.5 V. I will then set ao1.Value to -12 and pump until ai[1] shows "-1.2 V". That pins the sign handling end to end and relies on the existing output-to-input loopback.